Timeline permissions now use specific named operations, such as edit-timelines and view-any-timeline, instead of generic read and modify rights. The server's auto-tag timeline lookup still asks for the old generic modify right. It should check the same edit right as the rest of the timeline code, so users with that right get their existing auto-tag timeline back.

Today this method asks the shared `serverAutoTagTimelineService.GetAutoTagTimelineAsync` for the user's timeline with `Operation.Modify`. Only if that returns null does it fall back to `CreateServerAutoTagTimelineAsync`. Elsewhere the timeline code is moving to operation names that describe what they allow. `ServerTimelineReader` maps `TimelineAccessType.Modify` to `Operation.EditTimelines`, and the person-timelines handler now filters with `EditTimelines` too. If this lookup stays on the generic operation, it checks a different right from the rest of the timeline code. When that check fails, it returns null, so a fresh auto-tag timeline gets created, and possibly duplicates pile up.

I'll pass `Operation.EditTimelines` so this lookup agrees with the reader's Modify path, and leave the create fallback as it is. I still need to check other callers of the generic operations across the further files. A test should confirm two things. A user who holds the edit-timelines right and already owns an auto-tag timeline gets that same timeline back, and nothing new is created. A user without it gets a newly created one.